When only the lower Y limit is changed and the upper limit has to be raised to match, the new upper limit ends up on the wrong scale. It gets converted from the display unit into the result unit even though Ymin is already expressed in the result unit. The derived Ymax should stay in the same unit as Ymin: Ymin × 100 for log units, Ymin + 100 for linear units.

In this branch Ymin is taken as a value in the result unit. The log case derives Ymax as Ymin * 100, and the linear case derives it as Ymin + 100. Both results are then passed through JalvanorConverter.ToFloat from displayLevelUnit to resultLevelUnit. That applies a unit conversion to a number that is already in the target unit. So when the display and result units differ, Ymax lands on a scaled value that no longer keeps the intended 40 dB span above Ymin. The fix is to drop the conversion and assign the arithmetic result directly. I considered converting Ymin back to the display unit first and then converting the sum, but that is pointless extra work, and the surrounding comments already describe the values in the result unit.

I'll update the linear-case comment to say that both limits are in the result unit. The mirrored rule for a changed upper limit probably has the same pattern and needs a look. Tests should cover differing display and result units: Ymin 2 should give Ymax 200 in the log case and 102 in the linear case.